When a config is serialized, list fields carrying the CfgUseEndKeyword attribute are still written with a leading count line rather than closed with [end]. The parser expects [end] for these lists, so the saved file does not read back correctly. Float items in lists also follow the current culture, so they can be written with a comma. Serialized lists should round-trip under any culture.

Today, a built-in list type that is not an each-keyword list is written as the [name] line, then list.Count, then each item on its own line. Nothing looks at CfgUseEndKeyword. The parser probably reads such fields up to [end], so the count line would be taken as an item and the list would never close. Items go straight to WriteLine, so a float uses the current culture and may come out as "2,25". The each-keyword branch has the same float problem. I will check for the attribute on the field. With it, I drop the count line and write [end] after the items. Without it, the counted format stays as it is. An empty list still writes no keyword, and I think that matches what the parser accepts for both formats.

For floats I reuse the existing floatNumberFormatInfo, formatting any item that is a float, in both list branches. Scalar floats probably already use it. The test should give SavedConfig a List<float> and an [end]-marked List<int>. It should serialize under a culture whose decimal separator is a comma, restore that culture afterwards, and assert that both lists read back equal.